The rate-limiting integration layer in the crawler no longer compiles against the current shapes of the types it depends on. The retry journal's checkpoint load and save methods now require a cancellation token. The lifecycle request record uses different parameter names for its message and timestamp. The "finish" exhaustion action has a shorter name. Stage lookup by crawl depth also fails to bind as written. The integration code needs to build again against these APIs, with the same runtime behaviour: checkpoint persistence, journal-fault pausing, and the mapping of exhaustion to pause or finish.

The integration class calls into several collaborators whose signatures have moved. In the resume check it loads the checkpoint with Journal.LoadCheckpointAsync() and blocks on it. During a transition it saves the checkpoint with Journal.SaveCheckpointAsync(transition.Checkpoint) and blocks the same way. It builds a RateLimitLifecycleRequest for journal faults using the named arguments AuditStatusMessage and NowUtc. It compares request.Action against RateLimitExhaustionAction.FinishCrawling. StageForDepth calls GetCrawlerPageSchedulerTypeByCrawlDepth as an extension on int. All of these break once the journal, request record, enum and extension class take their new forms.

The journal calls are synchronous over async, wrapped in GetAwaiter().GetResult(), and nothing upstream gives me a token at these sites. So I pass CancellationToken.None rather than add token plumbing through the resume and transition paths. Adding it would widen the change for no behavioural gain. For the lifecycle request I keep named arguments and rename them to Message and RequestedUtc. Named arguments guard against the record's positional order shifting again. The message text and the _time.GetUtcNow() source stay as they are. The enum member becomes Finish, and I update the comment above the mapping so it still says that everything other than Finish maps to Pause.

For StageForDepth I call SchedulerCrawlStageExtensions.GetCrawlerPageSchedulerTypeByCrawlDepth(crawlDepth) statically. That works whether or not the method is still declared as an extension, so it is the least fragile form. I still need to check that the class is reachable from this namespace.

Other callers of these journal methods, request constructors and enum members elsewhere probably need the same updates. I should search for FinishCrawling, AuditStatusMessage and NowUtc across the project. Tests should pin down four things. A journal fault produces a Pause request carrying the exact message and the clock's time. Only Finish maps to the Finish lifecycle action, and every other exhaustion action maps to Pause. A checkpoint is saved before subscribers are notified. A Paused checkpoint still triggers the manual-resume path.